The BM65 budget-versus-actual cost report nets the debits and credits posted to each planned account in the period. The period-end closing entry, which credits the expense account and debits 911, is counted like any other entry. Once the period is closed, the actual figure for an account such as 6427 drops toward zero, and the comparison against the plan is useless. The actual should reflect only the real cost postings and leave out the transfer to 911. Accounts that no plan names and the project filter with * should keep working as they do now.

Today BM65 takes each account in the period's cost plan and sums debits less credits from GA_tblEntryDetail for that account, joined to GA_tblEntry for the branch and date. An account that no plan names, such as 1111, is ignored. A project pattern with * narrows the lines to the projects it matches. The closing entry moves the expense balance into 911 with a credit on 6427 and a debit on 911. From the report's point of view that credit looks like an ordinary reduction of cost, so it cancels the real spending. For project DA1 in the existing fixture, a 120 debit less a 20 credit probably gives 100 of actual, and a closing credit of 100 would take it to nothing.

The credit line that does the damage sits on 6427 itself, so filtering lines by account cannot exclude it. The distinguishing feature is that its entry also carries a line on 911. I plan to drop from the actual any entry that has a line posting to 911, judged at the level of the entry's MRowID rather than the individual line. Matching 911 as a prefix or as an exact value both need a look against how the chart of accounts is coded. If there is a document-type marker for closing entries, it would be an alternative. Relying on the 911 counterpart matches what the accounting actually does, though, and needs no extra setup. The query behind BM65 is where the real work lies.

The test needs a second GA_tblEntry row, BMG2, on the same branch and period date. It carries a 100 credit on 6427 for DA1 and a matching 100 debit on 911. The existing assertions should then still see DA1's actual unchanged, which proves the closing entry is skipped. The XB2 line should stay out under the project filter, and 1111 should stay out because no plan names it. I'll also widen the comment above the test to mention the closing entry.